Several test classes each open a test model the same way: copy the .psm file beside the tests into the session folder under a unique name, then open it as File > Open does. That duplicated setup should live in one shared place, so every test opens models identically and future fixes touch a single spot.

Right now each test class that needs a model repeats the same steps. It builds a name from the model plus a fresh Guid, copies the .psm from beside the test assembly into mSession.TempDir, sets GlobalMod.ProjectPathName and ProjectName, and calls Dialog.OpenNamedBuildFile. The unique name is there because the program locks the model file it opens. The copies have already drifted. The WorkspaceTests copy never sets ProjectName. EditToolsTests prefixes the name with "EditTools" instead of the model name. Each copy uses its own GetType for the assembly location.

I'll move the steps onto ProgramSession as one method that takes the model name, since the session already owns TempDir. The copy will sit in the same assembly, so GetType(ProgramSession) gives the same folder. After this, WorkspaceTests also sets ProjectName, which is a small behaviour change that probably does no harm. In PumpSolveTests and GraphResultsTests the clearing has to stay before the open. The paths and ProjectName are now only set inside the call, so that ordering still needs checking. The existing tests should pass unchanged.